When the companies API call fails (a client or server error), the company data-access calls do not return the failed response. They go on to touch the response object as though the call had succeeded. Callers should instead get back the failed response, with its error status, so they can act on it.

In the two company-fetching methods in this data-access class, `HandleHttpResponseMessage` fills in the response from the HTTP message under the "companies" key. The code then reads `response.ResponseObject.Count` at once to decide whether to build the indexed `Dictionary`. When the request failed, `ResponseObject` is probably null or meaningless. Touching it then either throws or hides the real error status from the caller. Other data-access classes (contacts, locations, codes, company groups) have the same pattern.

The simplest fix is to return the response right after handling the message whenever `Status` is not `StatusCode.Successful`. The caller then sees the original status. I could null-check `ResponseObject` instead, but that would still mix up a failure with an empty result. I'm keeping the existing empty and non-empty branches as they are for successful calls. A test should check that a failing call reports the error status and does not throw, and that the successful listing and search behaviour stays unchanged.